The Setup Wizard has no automated coverage. I want tests that drive Operations > Setup Wizard screen by screen, as a user would, and check that the parameter block uploaded at the end holds what was entered. The harness cannot do this yet: clicks don't let the UI settle, and the sample block has no limits set.

The harness builds a sample block the way PutParameters lays it out: velocity mode, averaging time 30 s, and multipliers of 0.5, stored as &H1388 in the three equation words at 32 + 16·m + 4·eq. Bytes 44 to 47 of each meter's section, which hold its limits, stay zero. The wizard screens probably read or check those limits, so a zero block is not a realistic starting point. I'll fill both words in each meter with &H270F. That is 9999 big-endian, or 99.99 at a scale of 100, not the multipliers' scale of 10000. I'll also update the NewBlock summary so it still describes the block accurately. Tests that compare other regions, such as the site names from offset 112, are not affected.

Tests can only press a button with PerformClick. A wizard Next probably closes one form and loads the next, and part of that work is queued on the message loop. Setting controls on the next screen before that work runs would hit a form that isn't ready. So I'm adding a Press helper that clicks and then calls Application.DoEvents, mimicking the pause between a user's clicks. Sprinkling DoEvents through every test would be repetitive. The wizard tests should check specific values in the saved image: mode, meter count, averaging time, and each meter's scaled multiplier.